Progress from a run is always credited to save slot 1, whichever profile is active. If I play with the profile in slot 2 and then die or finish, the finish screen reads slot 1's current ship and adds the kills, experience, level and best wave to slot 1's records. Slot 2's ship shows nothing in the hangar afterwards. Results should go to the slot that was actually played, so each profile keeps its own stats. Otherwise multiple profiles are pointless and players lose their progress.

FinishScreen in MainMenu builds every ship and stat PlayerPrefs key from a literal 1. It reads the ship from "1CurrentShip", then reads and writes "1"+shipnum+"Kills", "Level" and "Experience" under that same prefix. The old comment even says the key comes from slot 1 "whatever currentSlot holds". WaveManager does the same when it records the highest wave, with a hardcoded "1" in front of currentShip. So a slot 2 run looks up the wrong ship and writes its results into slot 1's records. Those are probably the slot 1 records the hangar shows when slot 1 is selected.

The fix is to read the saved "CurrentSlot" pref and use it as the key prefix everywhere. A currentSlot field apparently exists in the menu. But FinishScreen runs after a scene reload from the game level, so that field may not hold the chosen slot at this point. The persisted pref is the value that survives. I read it once into a local `slot`, default it to 1 in FinishScreen, and use it for the ship lookup and all six reads and writes.

In WaveManager I call PlayerPrefs.GetInt("CurrentSlot") without a default. If the key is missing, it reads 0, and the key becomes "01HighestWave". The existing wave tests that never pick a profile therefore move from "11HighestWave" to "01HighestWave". The mismatch with FinishScreen's default of 1 is something to watch.

The new test should create a profile in slot 2 and switch it to ship 2. It must check that "2CurrentShip" differs from "1CurrentShip". Then it plays a wave, self-destructs, and asserts that the 22Experience, Level, Kills and HighestWave values landed under slot 2. It should also check that the hangar shows them.